The result screen code builds every string it needs with explicit string.Concat calls. This includes the PlayerPrefs best-score keys, the score and best-score labels, the scene names for retry and continue, the localized share message, and the share image path. Many of these calls are padded with string.Empty. The code is hard to read and hard to change, especially the long share-message lines. I want these places written in ordinary, readable concatenation. Behaviour must stay exactly the same: the same keys, the same displayed numbers, the same scene names and the same share text and image path.

Today ResultManager builds strings through string.Concat in several places. The best-score check reads and writes PlayerPrefs under "Best_G_S" or "Best_P_S" joined with MainController.selectStage, depending on MainController.isModeGohan. The score labels get their text from string.Concat(string.Empty, someInt). The retry and continue paths load "GohanStage0" or "PanStage0" plus the stage number. The share routine joins appName01, a newline, appName02, the stage, modeText, sometimes MainController.resultScore, and appInstallText. The image paths join Application.streamingAssetsPath with "/sns_g.png" or "/sns_p.png". All of this works, but it reads like generated plumbing. The share-text lines in particular are long argument lists that are hard to check for where the spaces and newlines go.

Nothing is functionally broken, so the need is readability. The C# + operator on strings compiles down to string.Concat anyway, so writing "Best_G_S" + MainController.selectStage produces the same call. Mixing in ints and other values behaves the same too: the string.Concat overloads that take object call ToString on them, and string + int does the same conversion. For the labels, "" + PlayerPrefs.GetInt(...) gives the same text as string.Concat(string.Empty, ...). I could write ToString() or string interpolation instead. But the plain + form is the smallest step from the current code and matches how simple concatenation is usually written in Unity scripts, so I'll use that and leave the rest of the file's style alone.

The edge case that needs real care is evaluation order and grouping. With +, a chain is evaluated left to right. It only stays a string concatenation if a string sits on the left early enough. Every chain here starts with a string literal, with Application.streamingAssetsPath, or with appName01, which I assume is a string. I'll confirm its declaration. That means selectStage and resultScore are appended as text and never added to each other numerically. This matters most in the share lines, where MainController.selectStage, modeText and MainController.resultScore sit next to each other. If a chain ever began with two numeric operands, + would add them, so I'll check that none does. I also need to keep each separator exactly as it is: the " " between the stage and modeText in the branches without the score, the " \n" with its leading space before appInstallText in the clear branches, and the leading slash in the image file names.

Null handling stays the same as well. string.Concat treats a null argument as empty, and so does the + operator, so a null appName02 or modeText would not start throwing.

No other code has to change. The PlayerPrefs keys and scene names come out identical, so saved best scores stay readable and the scene list in the build settings does not need touching. I'll scan the rest of the file for any remaining string.Concat so the style is consistent. Any I miss are harmless, though.

For verification, a test or manual check should cover a few things. Finishing a stage in each mode should store and display the best score under the same key as before, for example Best_G_S1 for stage 1 in rice mode. The score label should show the plain integer. Retry should load GohanStage0N or PanStage0N. For a chosen selectStage and resultScore, the share text should match the previous output character for character in both the cleared and challenge branches. The image path should end in /sns_g.png or /sns_p.png.